The recording setup panel in the Island has fallen behind recent renames. It still checks the microphone state by an old name for "no device", and it still takes its mic and system-sound on/off glyphs from the modal. The panel must compile again and behave as before. With no microphone, it should show the "no microphone" message. Each audio tile should show the right on or off glyph. This matters because a wrong state check would quietly hide the one explanation users get for a disabled mic switch.

Right now the setup fill passes `Modal.MicOn`/`Modal.MicOff` and `Modal.SystemOn`/`Modal.SystemOff` into `FillTile` as the tile glyph, based on `audio.MicOn` and `audio.SystemOn`. `FillMessage` clears `MicMessage` and collapses it only for `MicState.Ok`. It adds `Strings.RecSetup_NoMic` when the state equals `MicState.None`. The state value for a missing microphone is now probably called `NoDevice`, in step with other renames elsewhere such as `Icons.Check` and the `delay` argument. So the `None` comparison either fails to build or, worse, compares against a value that no longer means "no device". In that case the message row would be visible but empty exactly when the user needs it.

For the glyphs, I point the tiles at glyph values owned by this view instead of reaching into `Modal`. The setup panel should not depend on another surface's constants for its own icons. Only the source of the glyph changes, not which state picks it. The on/off choice still follows `audio.MicOn` and `audio.SystemOn`, and the `_list` flag still selects the tile the same way. The disabled switch, the hidden device row and meter when `micOk` is false, and the Blocked branch all stay as they are. The comment above the check still says "None", so its wording needs a look once the rename lands.

A test should drive `FillMessage` with `NoDevice` and confirm that `MicMessage` is visible and contains the no-mic text. With `Ok` the message should be collapsed. Each tile should get the on glyph when enabled and the off glyph when disabled.